The receipt synchronization no longer builds: looking up an article by code now requires the caller to say which article types and states to include. Both places here that sync by code (when SincronizaXCodigo is on) still use the old call. They need to compile again and still find every matching article, including inactive ones, so cost and price updates keep working.

In both cost/price update paths, when pParametros.SincronizaXCodigo is set, the code loads the article with cArticulos.CargarArticuloXCodigo(pIdEmpresa, code). Otherwise it loads by IdArticulo through CargarArticulos. The code lookup now takes a type filter and a state filter, so these two-argument calls no longer compile. The same kind of catch-up is happening in other callers: ExisteNumeroFactura, CargarEmpleado, ModificarArticulos and GeneraAsientoComprasVentas all now get their extra arguments passed explicitly.

I pass clsInfoArticulos.Tipos.Todos and clsInfoArticulos.Estados.Todos. The old call probably did not filter, and narrowing it would change behavior. That matters here: the receipt code elsewhere saves the article as Activo whatever state it was loaded in, which only makes sense if inactive articles are still found. Filtering to active articles would leave infoArticulo empty for them. A test should sync by code for an inactive article and for a non-default article type, and check that cost and price are still updated.